Today the RunVI host joins the engine, starts the runtime library in it and prints the engine's log, and that is all it does. It cannot run a VI, so there is no end-to-end check that the library can open a compiled VI, give it control values, run it to completion and read its indicators. The host should accept a VI definition file and control=value pairs on the command line and run that VI through the library. It should then report the execution states, the indicator values and whether the run finished in time. This has to work under Mono too, which has no WPF.

The host's EngineHost class currently does one thing. Join hands the engine a message pump through LVStubSetMainThreadPump, so the engine's main thread drains the host's dispatcher queue. Nothing in it creates an application context or an execution target, and nothing opens a VI. To run a VI, the host needs three more steps. It must create a context and an initialized LocalNativeRuntimeExecutionTarget on it, get a VI reference and a runtime executable with its dataspace, and wait for the run to finish.

The engine already exports LVStubCreateContext and LVStubSetVIFolder, so I'll bind them the same way as the pump setter. That means cdecl delegates loaded through Engine.LoadFunction. CreateTarget wraps the returned pointer in a NativeLVContext. It then creates the target with LocalNativeRuntimeExecutionTarget.CreateInstance, passing a CompositionHost and a "false" predicate, and initializes it with the context. OpenVI first tells the engine which folder to load from. It then asks the library for the VI reference by RuntimeName and calls GetOrCreateRuntimeVI with the definition's data item map and storages. I pass the library's MainNativeThreadDispatcher as the UI dispatcher, since in this host the engine's main thread is the UI thread.

The composition host needs a catalog. The obvious choice is an AssemblyCatalog over the runtime assembly, but under Mono that fails. The assembly contains types that reference WPF, and reflecting over them throws. So I'll build a TypeCatalog from only the exported types. I call GetTypes and fall back to ReflectionTypeLoadException.Types when some types fail to load, and I drop the nulls. I keep only types marked with ExportAttribute. Even that check can throw FileNotFoundException when an attribute or base type drags in a missing assembly, so I treat that case as not exported. I don't catch broader exceptions, because I don't want to hide real faults.

Waiting for the run needs its own helper. ExecutionStopped arrives on whatever thread the engine uses, and the main thread is the one pumping. So WaitUntil polls a condition with a 1 ms sleep until a timeout passes. It evaluates the condition once more at the end, so a stop that lands right at the deadline still counts as success.

Other files have to change with this. A ViDefinition type reads the definition file's "item" lines into indices, names, control/indicator flags and CLR types. It also supplies Folder, RuntimeName, DataItemMap and the storages. Program needs to split the --whitelist argument out from the rest of the arguments and call RunVI when a VI path is given. RunVI sets the control values, starts the run, waits up to 30 seconds, prints the states and indicators, and uninitializes the target. The library side needs JSON type text for the scalar types that ViDefinition maps. Whether other parts of the library assume a fuller MEF catalog than the exported types still needs a look.

A test should run a small VI with one control and one indicator. It should check that the execution states end in a stopped state and that the indicator holds the expected value. It should also check the exit code: 0 on success, 1 when the run is refused or times out. Under Mono, the test should confirm that building the target no longer fails on WPF types. It should also confirm that a run with no VI argument still prints the engine log and exits 0.